Several parameter names in the public camera and monitor APIs look truncated. IMaster's LiveMonitor and LiveMonitorOSD take "zCameraName", and IIPCam's GetIPCamURL takes "ewVal". These names show up in IntelliSense and in named-argument calls, so they confuse callers. Rename them to readable, consistent names.

Both IMaster.LiveMonitor and LiveMonitorOSD declare the camera name parameter as zCameraName. The same name repeats in the implementing class and in the MasterPInvoke extern declarations. It looks like Hungarian "sz" with the "s" dropped, so I'll use szCameraName. GetIPCamURL has a parallel problem: its parameter ewVal reads like "newVal" missing its first letter, and it appears in the interface, the implementation and the call into IPCamPInvoke.

The rename has to be applied to every layer that repeats the name: interface, wrapper method, P/Invoke signature and the forwarding call. This keeps them matching. Only names change, not types, order, defaults or DispIds, so binary callers and marshalling are unaffected. The risk is C# callers that pass these arguments by name, such as zCameraName: or ewVal:. They will stop compiling. I still need to search the rest of the solution for such uses. A build is the real test, plus a quick check that LiveMonitor still forwards its arguments unchanged.